In this part of UiManager, the sprite-dialog overloads, the atlas type they take, the atlas's sprite lookup method and the app-state enum used by CountGroupElements all have unreadable names. Call sites that open a dialog with an atlas sprite, or count group elements by app state, are hard to read and hard to search for. These members should have plain, descriptive names, and their current behaviour should be kept exactly. The same names should be used in the other UiManager parts, so callers see one consistent vocabulary.

This partial of UiManager has two convenience overloads of the sprite dialog method. Both take an area string. When the atlas is not null, they resolve the string to a sprite index through the atlas's lookup method; when it is null, they pass -1. Each then forwards to the index-taking overload. The first also supplies a text size of 1f and Color.white. Both cast groupId to uint. CountGroupElements takes a GameDefinitions enum value, casts it to uint and calls the uint overload. All of the names involved are unreadable, so it is hard to tell what these calls do.

I'm renaming the members to ShowSpriteDialog, UiAtlas, FindSprite and AppState. Other parts of UiManager are being moved to the same names: the AddSprite overloads take a UiAtlas and call FindSprite, and the index-based ShowSpriteDialog lives in another part. So the overloads here have to match that part exactly, or they will stop resolving. This is a pure rename. The null check on the atlas, the -1 fallback, the defaults and the uint casts stay the same. Wrapping the old names in new ones would leave the confusing members in place, so I'm not doing that. Renaming in place across all the partials keeps one overload set.

Overload resolution needs care. Two of these string-area overloads share a name with the index-based one, and only the parameter types tell them apart. After the rename, each call should still bind to the same target. Other callers of these names, and of the enum and atlas type, probably exist in files I'm not touching here, and they still need a look. A good test checks that a null atlas passes -1 to the index overload. It also checks that a known area name resolves through FindSprite to the same index as before.